GameManager has some noisy patterns that make it harder to read than it needs to be. Null checks cast null to the type being compared, as in checking a camera lookup against (GameObject)null or a player lookup against (PhotonPlayer)null. Several locals are declared with a throwaway default and then assigned on the very next line. The same two-step timer pattern also appears in SessionManager's swing handling. This should be tidied into plain, idiomatic C# so the code reads cleanly. Behaviour must not change: the same cameras are disabled, the same players are matched, and the same elapsed time is recorded.

In GameManager, the camera-reset loop looks up four named cameras for each hole from 1 to _MaxHoles. Each lookup result is compared against (GameObject)null before its Camera component is disabled. The round-membership code compares a PhotonPlayer lookup against (PhotonPlayer)null. In three player loops, the outcome one, ReportPlayerChat, and the one that sets _MyPosition, _thisPlayerID is first set to 0 and then immediately overwritten by PhotonRoomToInt(_key). SwingClub does the same thing with _elapsedTime, which starts at 0 and is then replaced by PhotonRoundTimer.Instance.StopRoundNow(). Nothing is broken. The code is just wordier than it should be, and the casts make a reader wonder whether something special is going on.

The casts can be dropped because the left operand is already typed. _cameraLookup is a GameObject, so `!= null` resolves to the same operator that (GameObject)null would. That operator is UnityEngine.Object's overloaded inequality, which also treats destroyed objects as null. This is the important edge case, and keeping the static type of the left side keeps that semantics. _pp is declared as PhotonPlayer, so whatever comparison PhotonPlayer uses still applies. I would not switch any of these to `is null` or `?.`, because those skip Unity's overload and could change behaviour for destroyed objects.

For the locals, I am merging each declaration with its first real assignment. In every case the default of 0 is never read: the next statement overwrites it unconditionally, and no branch or early exit sits between the two. So each value is the same as before. _thisPlayerID is still scoped inside each iteration of its loop, and _elapsedTime is still a double holding the result of StopRoundNow. StopRoundNow is still called exactly once, at the same point, before ManualBallHide, PlaySwing and IncrementBallsHit, so the order of side effects stays the same.

SessionManager has the same timer pattern: _Timer is set to 0 and then to StopRoundNow(), before PlaySwing and IncrementBallsHit. I am collapsing it the same way so both swing paths read alike. I am deliberately not going further, for example by pulling the shared player-key loops into a helper or renaming the underscore-prefixed locals. Either would widen a cleanup into a structural change. It is also worth a quick look elsewhere in the project for the same cast-null idiom, but that is optional.

There is no new behaviour to test, so the check is for regressions. The project should still compile with no new warnings. In a scene with hole cameras, including a hole where some of the four named cameras are missing, the reset should still disable every camera that exists and skip the missing ones without errors. The round-membership list should still include only players found by PhotonPlayer.Find whose _IsInRound is true. A swing should still report the same elapsed time to IncrementBallsHit from both GameManager and SessionManager.